When a reply parsed from incoming bytes is written back with toBytes, the frame comes out malformed. The topic field is the wrong size and the length field does not match the body. Re-serialized replies should be well-formed frames that parse back to the same content.

In toBytes the topic goes through bw.Write("SFinancial.Sv"). That is BinaryWriter's string overload, so it writes a length prefix byte before the characters. The zero-padding loop then starts at 10, but the name is 13 characters long. Both mistakes shift the topic field off its fixed TOPIC_LEN width, so every field after it moves. The fix is to write ASCIIEncoder.GetBytes of the name, which gives exactly 13 bytes, and start the padding at 13. Separately, the parsing constructor never sets length. Whatever length holds after parsing is probably not the body size, and toBytes writes it straight into the length field. Once the item loop finishes, I can set length to index minus 19, the position after the header, which is the real content length.

The sibling reply classes copy the same toBytes pattern, so they need the same two fixes. One of them also writes bare int zeros where it should write bytes. Another writes a name that can hold multibyte text, so it should encode it as UTF-8 capped at 30 bytes. A test should serialize a real reply and check that the length field equals the frame size minus the header and trailer. It should also re-parse the frame and compare toLog output.